In the text-to-video settings type, the private helpers that compare two floats with NaN handling and fold a field's hash into a running total carry the text-to-video prefix in their names. They are generic utilities with nothing specific to text-to-video, so the prefix is misleading and makes them look tied to this one type. Please give them plain, general names and update every call site in the comparison and hashing code. Behaviour must not change: ordering, equality and hash values should come out exactly as they do now.

The type's comparison method walks its fields in order and returns at the first non-zero result. The float `_cfgScale` goes through a helper that tries less-than and greater-than first. If neither holds and the values are not equal, at least one side is NaN, and the helper hands off to `GenericComparisonWithComparerIntrinsic<float>` with the supplied comparer. The hash method starts at 0 and folds each field in through a second helper. The order is fps, frame count, sampler, seed (high and low halves XORed together), cfg scale, steps, size, negative prompt, then prompt. Both helpers are private static and are named `CompareTextToVideoSingles` and `CombineTextToVideoHash`, even though neither body uses anything about text-to-video. Only the names are the problem.

I'm renaming them to `CompareSingles` and `CombineHash` and leaving the bodies alone. I could move them into a shared utility type, since other settings types in the `Cyvivex.Image` namespace probably have near-identical copies. But that touches other files and changes visibility, and this job is scoped to this file. The short names can live alongside copies in other types because each helper is private to its own type.

Every call site needs the new name. That means the one `CompareSingles` call in the comparison chain and the nine `CombineHash` calls in the hash method. I'll keep the call order exactly as it is, because the combine step shifts the earlier total and field order feeds into the result. Reordering would silently change hash values. Since both helpers are private, nothing outside the class can call them by their old names. I should still search the file for any leftover old name, for example in a comment or an equality method.

A test should fix behaviour at the boundary cases. Comparing settings with equal fields should return 0. Settings that differ only in `_cfgScale` should order the same way, including when one side is NaN and the result depends on the comparer. Equal settings should hash equally. Hashes for a fixed set of fields should match values captured before the rename, keeping in mind that the string hashes are randomized per process, so that snapshot only holds within one run. Seeds that differ only above bit 31 should still give different hashes.